The row-major/column-major remapping loops in the TalteRia wrapper methods are cluttered with explicit integer casts on their bounds, such as `(int)(lda)` and `(int)((n))`. The casts suggest that `lda` and `n` might not be plain integers, so each reader has to stop and check before trusting the copy logic. The loops should read as simple integer comparisons, consistently across every method that copies `a` into the native buffer and back. Behaviour and results must stay exactly the same. This is a readability cleanup only.

Each wrapper method in this namespace moves the managed two-dimensional array `a` into a transposed buffer `di_a` before the native call. Some methods then copy the result back into `a` afterwards. Both directions use the same nested loop. The outer index `dimidx` runs up to `lda` and the inner index `dim1idx` runs up to `n`. The body swaps the indices, either `di_a[dim1idx, dimidx] = a[dimidx, dim1idx]` or the reverse. Every one of these loops wraps its bounds in casts, `(int)(lda)` and `(int)((n))`, some with doubled parentheses.

The casts contribute nothing if `lda` and `n` are already `int`, and I believe they are. They look like templated output where the bound expression was always wrapped in a cast and parentheses, whatever its type. The cost is noise, plus a hint that something wider or floating-point is being narrowed. That hint makes readers second-guess a piece of code that should be obvious.

Before removing anything, I have to confirm the declared type of `lda` and `n` in every method involved. This check decides whether the change is purely cosmetic. If either one were a `long`, the comparison would still compile without the cast, because `dimidx` would be promoted. Values past the int range would then behave differently, although array dimensions that large are not realistic here. If either were a `double`, dropping the cast would change truncation into a floating-point comparison, and the loop count could shift for non-integral values. I expect plain `int` parameters or locals. If I find anything else, that method keeps an explicit conversion rather than having it silently dropped.

I am deliberately limiting this to the cast, and leaving the loop shape, the index names, the `a.GetLength(0) > 0 && a.GetLength(1) > 0` guard, and the copy bodies exactly as they are. I could also remove the leftover parentheses around `n`, or rewrite the loops to take their bounds from `GetLength`. Both would go further than a mechanical cleanup. The second would alter which elements are copied whenever `lda` or `n` differs from the array's extents, so it deserves its own consideration. Keeping every rewrite identical across the forward copies and the copies back into `a` also makes the edit easy to review as a uniform substitution.

The same pattern probably appears in sibling wrapper files as well, and those probably want the same edit so the style stays consistent. Each of them needs the same type check before its casts come out. No public signatures change, so callers should not need to be touched.

For verification, the build itself is the first check, though it would still compile if a bound were a `long` or `double`. Behaviour should be pinned by tests that put a non-square matrix through a wrapper and confirm that the native buffer receives the transpose. The test should also confirm that, in methods which write results back, `a` ends up holding the remapped values in the right positions. A non-square shape matters because it exercises `lda` and `n` separately, which a square matrix would not. A case where one dimension of `a` is zero should confirm that the guard still skips the copy entirely.